The counter used when picking a free output filename is named `num`, which says nothing about its role. Rename it so readers see at once that it is the numeric suffix appended to the base name, e.g. "photo 1.jpg". Naming behaviour must not change.

This code builds a target path from the directory, the base name without its extension, and the extension. While a file already exists there, it increments a counter and tries "name N.ext" with a space before the number. The counter is called `num`, which is too generic. The comment above the loop explains the suffix scheme, but the variable itself should carry that meaning. I'm renaming it to `nSuffix` so that the increment and the path concatenation read as "append the next suffix." This is purely a rename. The loop condition, the space separator, starting at zero and incrementing before the first retry so the first alternative is " 1", and the `FileInfo` re-check all stay as they are.

The variable is local to this block, so only its declaration and its two uses change. Nothing else references it. No new test is strictly needed. An existing test probably already pins the rule that, with "photo.jpg" present, the result is "photo 1.jpg", and with both present it is "photo 2.jpg". If such a test exists, it should pass unchanged.